The Recast build-step wrappers pass a shared native context that nothing in the managed code ever sets, so every call relies on whatever unmanaged code left in it. Build steps should always get a valid context. Their log and timer output should reach a live context wrapper when one exists.

Today `Recast` keeps a static `rcContext* _context` that no code in the class assigns. Every build step, such as FilterLowHangingWalkableObstacles, forwards that pointer to native code, so the native side gets a null context. With a null pointer, any logging or timer call inside Recast would fault. My plan is to give the field a real default: a plain native context with logging and timers switched off. When a RecastContextManagedWrapper is constructed it installs its own context, and releasing it restores the plain one, but only if it is still the current context. That way an older wrapper being freed cannot reset a newer wrapper's context.

The field has to become internal so the wrapper can assign it. The class becomes partial so related pieces can live elsewhere. The "newest wrapper wins" rule is simpler than threading a context through every static call, which would break the public signatures. A test should check three things. Before any wrapper exists, `_context` equals the plain context. A new wrapper takes over. Disposing that wrapper, and also disposing a wrapper that is not the current one, leaves the expected context in place.